The compressor dialog's number fields (attack time, release time, threshold, ratio and gain) each test "Key.Return || Key.Return" in their KeyDown handlers. The second half repeats the first, so it looks like a typo or a half-finished check and prompts the question of what other key was meant. Tidy these conditions so each handler plainly commits on Enter, with no change in behaviour.

In this file, TB_AttackTime_KeyDown, TB_ReleaseTime_KeyDown, TB_Threshold_KeyDown, TB_Ratio_KeyDown and TB_Gain_KeyDown all guard their parse-and-apply block with a condition that compares e.Key to Key.Return twice and joins the two with ||. That is the same as a single comparison, so the duplicate does nothing. It only makes a reader wonder whether a second key, perhaps Key.Enter or Tab, was meant. In WPF, Key.Enter and Key.Return have the same value, so adding Enter would change nothing either. Adding some other key, such as Tab, would change how the fields behave, and that is not what is wanted. So I cut each condition down to one check for Key.Return. Enter still commits the value and every other key still falls through as before.

The bodies of the handlers stay as they are: the TextBox cast, the double parse and whatever is applied after it. I am not merging the five handlers into one shared routine in this step, even though they look alike, because their bodies may clamp or apply values differently and that needs its own look. A test can check that pressing Enter in each field still parses and applies the value, and that other keys do not.